Amounts entered when adding or editing a finance record are parsed and stored as single-precision floats. Larger values such as 1234567.89 lose cents before they reach the database. Money should be kept exactly as typed through add and edit, so totals stay correct.

This add-record handler runs float.Parse on the amount text twice. The first call checks that the amount is not below zero, and the second passes the value into the FinicalRecord constructor. A float holds only about seven significant digits, so 1234567.89 cannot survive the trip, even though the database column is probably decimal, since the tests read it back as decimal. Rounding in the UI is not the answer, because the value is already lost at parse time. I'm changing both parse calls to decimal.Parse, and FinicalRecord's field, property and constructor become decimal.

The negative check keeps its meaning. "0" still passes, "-1" is still rejected, and empty or non-numeric text still throws, with the message shown by the existing catch. The edit page's lnkSave_Click also parses with float, and it rethrows InvalidCastException, which Parse never raises. So I'm switching it to decimal too, and having it show the error in lblMessage and return. Tests should check that 1234567.89 round-trips exactly on add, that 123456.78 does so on edit, and that "八十" produces a non-empty message.